When DESIGN_TELEMETRY_URL holds something that is not a web address, for example "127.0.0.1:port" without "http://", the report is written into a local file with that name. The report should only ever go to an http or https address; anything else should send nothing.

Right now SendWebRequest returns early only when the variable is null or empty. Any other string goes straight to WebClient.UploadValues as a string. WebClient does not insist on a web scheme, and a value like "127.0.0.1:port" probably gets taken as a relative or file target, so the report lands in a file in the working directory. The catch block only handles WebException, so nothing there stops this from happening.

I'll parse the value with Uri.TryCreate as an absolute URI and return unless the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. That covers scheme-less host:port strings (which either fail to parse or get read with the host as the scheme), file: addresses, and other schemes. I won't add "http://" in front, because that would mean guessing what the user meant, and skipping quietly matches how an unset address is already handled. I'll pass the parsed Uri to UploadValues, so the string is not parsed a second time and cannot end up resolved differently. The doc comment needs to state the new rule. The test should set "127.0.0.1:" plus the port, check that ReadTable still returns a table and that no file with that name exists, and delete any such file afterwards.